In the loop array's Pop and Push methods, the local holding the current LoopArrayItem is named `tt`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Pop reads the item at `_begin` and advances `_begin`, wrapping it to 0 when it reaches `_items.Length`. It then clears `free` on that item and returns `element`. Push casts `elem.tag` to LoopArrayItem, sets `free`, and advances `_end` with the same wrap-around. In both methods the local is called `tt`, and that name is unclear. I rename it to `item` in each method. This is purely a renaming. Each local lives inside a single method body, so nothing outside those methods can refer to it. Nothing else in the file has to follow, and there is no public surface to adjust.

I also considered tidying the misindented `else` branch in Pop. I leave it alone so this stays a pure readability change. The exception message and the cast in Push stay exactly as they are. Behaviour is unchanged, so existing tests should still pass. Good tests would pin that down: that Pop wraps the index and throws DorlaDorException when no slot is free, and that Push sets `free` and wraps `_end`.